The schedule-exception test that opens the study's afternoon from 13:00 to 15:00 skips the real user path. It ticks the Available radio button on the editor's indicator strip and adds an appointment straight into the calendar info. So the editor's actual interaction is never exercised. That interaction is right-clicking the day view, choosing Available in the popup indicators, then dragging across the free time slots beside the study's existing blocks. The test should drive the editor as a user would, so that regressions in the popup, its sync with the main indicators, or drag-to-create are caught.

Today OpenAfternoon finds the RadioButton tagged 4001m inside availabilityIndicators1 and checks it. It then adds an Appointment from 13:00 to 15:00, owned by info.Owners["11002"], directly to ultraCalendarInfo1, and clicks okButton. Nothing touches ultraDayView1 or popupAvailabilityIndicators. That means the test passes even if the right-click popup is broken, or if a drag in the day view no longer creates the exception. This is a gap because those are the code paths users actually hit.

I want the test to go through the day view itself. First I call EnsureTimeSlotVisible at noon so the afternoon is on screen. Then I need pixel coordinates for 13:00 and 15:00. Guessing fixed offsets would be brittle, because slot heights and column layout depend on the control. Instead I scan the view. I go top-down from y = 48, and from the right edge inward, starting at Width - 20 and stopping once x is no longer above 60. At each point I ask GetTimeSlotFromPoint for the slot. I want one whose StartTime, or EndTime for the drag's end, matches the time, and where GetAppointmentFromPoint returns null. Scanning from the right probably lands in the free strip beside the study's blocks and avoids the existing appointments. I nudge the point down by 2 pixels so it sits inside the slot rather than on its border. If nothing matches, I throw with the time in the message so a layout change fails clearly.

The mouse actions go through the protected OnMouseClick, OnMouseDown, OnMouseMove, OnMouseUp and OnMouseCaptureChanged. These are Control methods, so a small reflection helper can invoke them with given event args. That avoids depending on real input and on window focus. The right-click should show the popup. The popup may appear asynchronously, so I pump the message loop until one of its radio buttons is visible, with a 2000 timeout. Then I check the 4001m radio in the popup. I assert that availabilityIndicators1.SelectedRB follows it, which also pins down the sync between the popup and the main strip.

The drag is left button down at the 13:00 point, a move to the 15:00 end point, and up. The editor probably commits the selection when capture is released, not on mouse-up alone. So I place Cursor.Position over the end point in screen coordinates and raise OnMouseCaptureChanged, which mirrors the mouse being let go over the day. System.Drawing has to be imported for Point.

What the test must pin down is that the exception ends up covering 13:00 to 15:00 as Available after OK, now produced by the real interaction. The existing assertions after the editor closes stay as they are. Session.PumpUntil probably needs to be available to this test; I should check that it exists where it is used.